The entity classes mapped to SQLite tables declare their column names with the verbose named-argument form, `ColumnName="..."`, on every field. We want the shorter positional form, with the name passed directly, so the mappings are easier to read and maintain. Column names and behaviour must stay exactly as they are.

Today every mapped field in `DisplayCondition`, such as `_id`, `_displayConditionGroupId`, `_targetType`, `_targetValue`, `_isNot`, `_created` and `_modified`, carries a `Column` attribute that sets its name through the `ColumnName` property. `DisplayConditionGroup` does the same. The positional form only compiles if the `Column` attribute the compiler resolves has a constructor that takes the name as a string. One other file currently aliases `Column` to `TallaZa.Data.ColumnAttribute`, and that alias has to go. I probably need to make sure the attribute these entities bind to, likely the one under `TallaZa.Data.SQLite`, has that constructor and stores the argument where `ColumnName` was read before.

I am changing the attribute syntax only. Each string stays the same ("id", "display_condition_group_id", "target_type" and so on), and `PrimaryKey` stays on `_id`. The other entity classes still need a look so the style is consistent across the project. A test should load and save a `DisplayCondition` and a `DisplayConditionGroup` and check that each field still maps to the same column, including the nullable datetimes and the enum `target_type`.